When the file is parsed, the font index is read as an integer but stored in a Decimal variable with a "u" prefix, then compared against an int counter. This is misleading and does needless conversions. The index should be kept as a plain integer, named to match the int naming convention, so the ordering check reads clearly.

Right now the first split field is converted with System.Convert.ToInt32 and the result is put in vm_uFontIndex, which is declared Decimal. That widens the int implicitly. The later check against vm_nFontDowmCounter then compares a Decimal with an int. It behaves correctly, because integers convert to Decimal exactly, but the type and the "u" prefix both suggest something the value isn't. Elsewhere the code uses "n" for int counters, as vm_nFontDowmCounter does. The least confusing fix is to declare the variable as int and rename it vm_nFontIndex. I'll leave the error call to MB.m_S_FileFormatError and the Exit(1) path exactly as they are.

Behaviour doesn't change. A non-numeric or overflowing field still throws from ToInt32 inside the existing try, and an out-of-order index still hits the same "font index is not correct" error. I should search the file for any other use of vm_uFontIndex later in this block, for example where the font entry is stored, and rename those uses too. A test should confirm that indexes 0, 1, 2 in order are accepted, and that a skipped or repeated index still produces the 000000000025 error.